In AchievementManager's popup method, the boolean local that decides whether a follow-up popup should be chained is named `flag`. That tells a reader nothing about its purpose. It should have a descriptive name so the chaining logic reads clearly. The popup's behaviour should not change.

The method stops any running bufferedFillingCoroutine and plays the sound effect. It then switches on `id` to set achievementText. Only for case 3 (unlocking 迪奧) does it set the boolean. After the "on" trigger fires, that boolean decides whether PlayNextPart(id + 1000) is started, which leads into case 1003, the photo unlock. The name `flag` hides this. Someone reading the switch has to trace down to the `if` to learn that it means "a second part follows."

Renaming it to `nextPart` makes that meaning obvious at the point where case 3 sets it. I am keeping the bool rather than calling PlayNextPart directly inside the case. Doing it inline would start the coroutine before animator.SetTrigger("on"), and that would change the ordering. This is purely a local rename, so no callers are affected and behaviour stays the same. A test only needs to confirm that id 3 still chains to 1003 and that other ids do not chain.